The test session helper only returns what the commands printed during that call, so anything the test prints by calling game code directly between runs is lost. A script that throws inside the engine is logged and then ignored, so tests can pass with broken jobs. The job and rule tests about to be written also keep repeating the same steps: getting from the menu into the first level, hitting a numbered row of items, and finding a live object by name. The helper should cover all of this.

Today Session.Run clears the StringWriter before it runs the commands and returns only what those commands wrote. When a test calls something directly, such as MyPrefs or LeaderBoardController, between two runs, whatever that prints is wiped before anyone sees it. I will read the buffer and clear it after the commands run instead. Each call then returns everything printed since the last call, and the first call also returns what the constructor printed while starting. The engine logs a script's exception and carries on, the way Unity does, so a failing job would still let the test pass unless something checks for it. Every Run will therefore assert that the output does not contain "error: ". This only holds if the engine really prints that prefix when it logs an exception, and I still need to check that.

The new tests repeat the same sequences, so I will put them on Session. IntoLevel is a constant holding the command lines from the main menu to the first level's objective screen. Hits builds "hit prefixN" lines for N from 1 to count. Find returns the first object from Engine.Objects() with the given name, or null. Its comment says this means the live, active object, which assumes Engine.Objects() lists only active objects, and I should confirm that. Without the using System directive, Console is no longer in scope, so I will write System.Console.SetOut in full.